Several client test classes each keep their own private copies of the same helpers. One is a "second player" that connects with only the client core, registers, creates a character and enters the world. Another is a routine that drives the login and character screens into the world. There is also a field finder and a key-press helper. These copies have already drifted apart, for example in which character class the second player creates and what the world-entry routine waits for. I want one shared version of each, used by every test, so that a change to the sign-in flow or the protocol handshake is made in one place.

The trade-window test file defines a private nested Trader class. It builds an AuthApi against the server URL, registers and logs in with "parola123", connects a GameConnection, and sends Hello with protocol 24. It then creates an AkBoylar Alp, selects it and waits for EnterWorld. It exposes Send and All<T>. The Boy tests hold a near-identical SecondPlayer that creates a Mergen instead, records the character Id, and offers Got<T> and Forget. The trade file also has private Field and EnterWorld helpers. Its EnterWorld ends by waiting until the scene is World and TradeUi's state is Loaded. The Boy copy ends by waiting for the camp's banker NPC. So the shared part, from pressing "Oyna" through "Oyuna gir", is duplicated, and only the final readiness condition differs.

The fix is to hoist the second player into a shared test type and move sign-in and world entry onto ClientTree. The shared SecondPlayer keeps AkBoylar and Alp as defaults and takes side and class as optional parameters, so the Boy test can still ask for Mergen. It exposes Id, Send, All<T>, Got<T> and Forget, covering both callers. A base class or a per-file partial helper would keep the drift alive, and a shared type with defaults is the smallest thing that serves both. For ClientTree, the stable core goes into an EnterWorld(url, user, name). Each test then adds its own Until for what it needs, such as TradeUi Loaded here or the banker in the Boy tests. I won't bake a screen-specific wait into the shared method.

In the trade test, the call becomes c.EnterWorld(server.Url, "takas_iptal", "Iptalhan"). It is followed by the same Until on World and TradeUi Loaded, with the same 30 timeout and "world" label as before. The Trader construction becomes new SecondPlayer(server, "takas_oteki", "Otekihan"), which still yields an AkBoylar Alp through the defaults. `other.All<EntitySpawn>()` keeps working because the shared type has All<T> with the same read-then-filter behaviour. With no direct use of GameConnection or AuthApi left, the Evvelia.ClientCore using can go. Field and the nested class go too.

Other files need the same treatment. The Boy tests drop their copies, and UiTests swaps its Key helper for c.Key. UiTests keeps its own EnterWorld because it may create an account's second character and may skip registering. It can still reuse the sign-in portion through a SignIn(url, user, register) on ClientTree. Its doc comment should say why it differs. I also need to check that every remaining SecondPlayer caller that relied on Mergen now passes it explicitly.

No new test is needed, since this is a refactor of test scaffolding. The existing Trade_CancelledByOneSide_LeavesBothBagsAsTheyWere and the Boy window test must still pass unchanged in meaning. That pins down the second player's spawn visibility, its message recording, and the world-entry path through the screens.